The test suites each carry their own private helper for finding a currently playing audio clip. LevelTests has one that matches on the exact clip name. MenuTests has a near-copy that appends "_music" to a scene name. The two are bound to drift apart, and any new test that needs to check a sound would need a third copy. I want one shared way for tests to ask "is this clip playing right now, and give me its source". It should match on the exact clip name so assertions read the same everywhere. Test behaviour must not change.

Right now LevelTests has a private static Playing(string clip). It walks every AudioSource that FindObjectsOfType returns and gives back the first one whose clip is non-null, whose clip name equals the argument, and which isPlaying. Otherwise it returns null. MenuTests has Music(string connection), which does the same loop but compares the clip name against connection + "_music". The bodies are the same apart from that string building and the unqualified Object in the FindObjectsOfType call. The only real need here is to remove the duplication. Neither helper has a bug.

The static Play class already holds shared test plumbing such as Until and ProfileFile, and both test classes already call it. I will put the helper there as a public static Sound(string clip) that returns the playing AudioSource or null. It will use the exact-match form from LevelTests, not the suffixing form from MenuTests. An exact name is the more general contract, because LevelTests checks clips like "Error_line" and "Summary_best_score" that have nothing to do with music. The only Music caller in MenuTests can just pass "mainMenuScene_music" itself. I could have kept a music-specific overload, but it would save one string suffix at one call site and leave two ways to express the same query.

Once the helper lives in Play, the loop has to call UnityEngine.Object.FindObjectsOfType with the full name. MenuTests called bare Object.FindObjectsOfType, which probably worked there through its usings. A shared static class should not depend on how Object resolves. The fully qualified form LevelTests already uses avoids any clash with System.Object.

Behaviour at the call sites has to stay the same. I will leave the null-on-miss semantics alone, because the Until polls in LevelTests rely on them. They wait with Play.Until until "Level_unlocked" is non-null. The NotNull assertions on "playLevels_music", "Error_line" and "Summary_best_score" also depend on null meaning "not playing right now". The mute checks dereference the result directly, so a missing source still fails them with a null reference, exactly as before. First-match order stays whatever FindObjectsOfType yields. That matters only if two sources play the same clip at once, and this refactor does not change that. The isPlaying filter also stays. Without it, a finished one-shot like "Level_unlocked" could still be found and the polls would pass too early.

Every call in LevelTests moves to Play.Sound with the same string. That covers the music check after load, the muted music after the toggle, the error-line sound, the best-score summary sound, and the two level-unlocked waits. The private Playing method goes away. In MenuTests the Music helper goes away and the mute assertion calls Play.Sound("mainMenuScene_music"). I should search the rest of the test project for any other local copy of this loop and fold it in too.

No new test is needed, since this only moves code. The existing assertions pin the behaviour down: they must pass unchanged. The menu music mute check in particular confirms that the rebuilt name "mainMenuScene_music" still matches what Music used to build. If it did not, the call would return null and the mute assertion would fail.